The code that sets up a summoned battler from its caster is harder to read than it needs to be. The enemy caster's local variable has a vague numbered name that says nothing about its role. The starting HP and MP assignments carry casts that add noise. I want this tidied for clarity, with no change to what a summon copies or the HP and MP it starts with.

When the caster is a Game_Enemy, the code casts it into a local named battler2. From it, the code copies ai_data.ai_id (into both ai_data.ai_id and ai_type), enemy, killed, location and used_npower. The name battler2 reads like a second battler rather than the enemy doing the summoning. I will rename it to enemy_caster in all of its uses in that block. The guard comment already says only enemy casters carry AI and kill data, so the new name matches it. The rename is local to that block, so nothing outside needs to change.

After the attribute loop, _hp and _mp are set to (int)(maxhp / 2) and (int)(maxmp / 2). The cast is only redundant if maxhp and maxmp are integer-typed. That looks likely, because the loop casts whole expressions containing maxhp / 2 to int anyway, but I still need to confirm their declarations before dropping it. If they are ints, dividing by 2 already truncates, so odd maxima still round down as before. I am leaving the attribute loop itself untouched to keep this a pure cleanup.

A test should summon from an enemy caster and check that the five copied fields match the caster. It should also check that _hp and _mp equal half of maxhp and maxmp, truncated, using an odd maximum.